Two round tests find child transforms by enumerating a Transform as a collection, which is no longer dependable. The power pickup test should find the car's "PowerFx" object wherever it sits under the car, and the spawn test should still get every spawn point.

Right now both tests call Cast<Transform>() on a transform. That walks only the direct children, and it depends on Transform being enumerable through its non-generic IEnumerable. In the power test this means "PowerFx" is found only when it is an immediate child of the car. If the effect sits deeper in the hierarchy, which may be the case after the related changes (I still need to check the car prefab), First throws. For that test I plan to use GetComponentsInChildren<Transform>(true). It searches recursively, and the true flag makes it include inactive objects. That matters because the effect is probably disabled until the car rushes. The search also returns the car's own transform, which is harmless because the name filter still applies.

For the spawner I want to keep exactly the direct children, since a recursive search could pick up nested objects as extra spawn points. So I index from 0 to childCount through GetChild, which keeps the order. The power test should still see rushing on the located effect, and the spawn test should still place one pickup per spawn point.